Several methods in DisFileAccess carry needless temporaries for their return codes. One is a `checkResult` variable that gets copied back into `result`. Others are a `returnPrm` local that is assigned and then returned at once in the disease-detail and modifier readers. This clutter makes the control flow harder to follow. The methods should read plainly, and every return code, branch and exception path should stay exactly as it is.

In the string-splitting method, `result` starts at 0. `checkResult` then gets either `result` (which is still 0) when `IsStrEmpty(oValue) == 0`, or 1 otherwise. After that `checkResult` is copied back into `result`. The net effect is simply result = 0 or 1, depending on the IsStrEmpty check. I can assign `result` directly in each branch and drop both the initializer and `checkResult`. The compiler's definite-assignment rules still hold, because both branches assign it before `if (result == 0)`. The existing comment says blank input returns 1. I am leaving that comment and the meaning of the IsStrEmpty check alone.

In the two readers, the one filling `structDiseaseDetail` and the one filling `structModifier`, `returnPrm` is only ever set right before a return. I will return the literals 0 and 1 directly and remove the declaration. I keep the early returns in place rather than folding them into one exit. The reader cleanup and the catch handler stay untouched, so I need to check that nothing in the catch or finally blocks still refers to `returnPrm`. A test should confirm that empty and non-empty input give the same codes as before, and that each reader returns 0 on success and 1 on its two failure branches.